The object type enumeration in the reporting data layer carries several alias names for each value. Interviewer, ResultCode, Date and Time each have plural, upper-case or "TimeSlice"-style duplicates, so the reporting code spells the same type in different ways: Dates in one place, TIME_SLICES in another, TimeSlice in a third. This makes the code harder to search and review, and it invites new inconsistencies. The enumeration should expose exactly one name per object type, with unchanged numeric values. Every place in the reporting code that refers to these types should use that single name, and behaviour should not change.

In this helper, the save, delete, load and lookup paths for date and time groups currently name the types through aliases. GetObjectGroup is called with Types.Dates and Types.Times when an existing group is deleted or updated. LoadObjectGroup gets the same aliases for DateSlices and TimeSlices. The branch that adds an XML group compares against them, as does the removal branch that checks _group.ObjectType.id, AddDate and AddTimeSlice, and the method that returns a group collection. The doc comment on that method also mentions Types.Dates and Types.Times.

All of these resolve to the same values as Date = 3 and Time = 4, so at run time nothing is wrong. The problem is that the enum declares Dates, DATES, Times, TimeSlice, TIME_SLICES, INTERVIEWERS, ResultCodes and RESULTCODE as extra names for the canonical members. Each caller has picked its own spelling. I want one name per value, so I am removing the aliases from the enum and keeping Interviewer, ResultCode, Date, Time and Statistic with their numeric values as they are.

Another option would be to keep the aliases and mark them obsolete, so callers get warnings and can move over gradually. The project has the whole solution in one place, though, and the aliases are only a compile-time naming issue. Removing them outright means the compiler reports every leftover reference, which is a more reliable guide than a search. Going the other way and keeping, for example, the plural forms would rename far more call sites, and it would read oddly for single-valued checks like ObjectType.id comparisons.

Because the aliases share values with their canonical members, swapping them cannot change a comparison, a cast to int, or anything stored in the database. The one subtle spot is the doc comment's text. I am updating the text so it names Types.Date and Types.Time and doesn't point at members that no longer exist. The comparisons against `(int)...Types.Time` and `(int)...Types.Date` in the removal branch stay numerically identical.

In other files, every use of an alias has to move over as well. GetNextGroupNumber uses Dates and TimeSlice. Request validation uses INTERVIEWERS, DATES and TIME_SLICES. The SelectedTimeSlices data source's classType uses TimeSlice. A type-to-group-list mapping uses TimeSlice, and the layout page's result-code checks use RESULTCODE. There are probably more references in files I haven't gone through. A full build will find them, since any remaining alias will no longer compile. ASPX code-behind that is compiled at run time probably needs its own check, because it may not fail in the main build.

For tests, the key point is that the underlying values stay fixed: Interviewer is 1, ResultCode 2, Date 3, Time 4, Statistic 5. Persisted ObjectType ids depend on them. A test should also confirm that each value has exactly one name, for example by checking that the count of Enum.GetNames matches the count of distinct values. Beyond that, a round trip through saving and loading a report with date and time groups should still place them in DateGroups and TimeSliceGroups. AddDate and AddTimeSlice should still create objects of types 3 and 4.